The JSON type-name registration attributes for places, car types and payment methods are three copies of the same assembly attribute, each with its own constructor and properties. I want them to share one common definition. Then the registration code can treat them alike, and adding a new kind doesn't mean copying the boilerplate again.

Today NativePlaceJsonConvertableAttribute, CarTypeJsonConvertableAttribute and MethodJsonConvertableAttribute are each declared as assembly-level, AllowMultiple attributes. Each stores a TypeNameString and an Implementor Type set by an identical constructor. Nothing ties them together, so anything that reads them has to know each concrete type. I'll add an abstract base in the CalveVia.Client namespace that holds the AttributeUsage, the constructor and the two properties. Each specific attribute shrinks to a constructor that forwards to it. Utilities.ProcessAssemblyAttributes can then probably work against the base type. I'll still need to check how it queries attributes today.

AttributeUsage is inherited by default, so moving it onto the base keeps the Assembly target and AllowMultiple on the derived classes. Making the base abstract stops anyone from applying it directly. A test should confirm that each derived attribute, applied several times to one assembly, still gives back the right TypeNameString and Implementor pairs.